The business-layer lookups that check whether a code exists (country, province, locality, street type, identification type, zone tariffs) hand back their description or message through a by-reference parameter. That signature suggests the lookup reads whatever the caller passes in, when it only ever writes a result, and it obliges every form to set up a dummy value first. The parameter should be declared as a pure output, so the contract is clear and the compiler checks it. Every screen that calls these lookups, including the delivery-note address handlers, must keep building and behave as before.

In this delivery-note form, each leave handler for a code box works the same way. If the box is not empty, it declares a local string set to "", calls the matching lookup (TipoCalleCN, PaisCN, ProvinciaCN or LocalidadCN ExisteCodigo) with that string passed by ref, and then fills the description box when the string comes back non-empty. For street type and country, the text goes through Int32.Parse first. Province and locality pass the text as it is. The lookup never needs the incoming value of the string. The ref modifier just lets it write a result.

The business methods are moving to out parameters, so every call site has to use out as well, or it will not compile. Many forms are affected: the budget screens, the other delivery-note screens, and the zone-tariff checks ExisteZonasTarifas and ExisteZonasTarifasCodigo. I could keep a ref overload next to the new signature, but then there would be two ways to call the same thing, and it would hide which callers are still unconverted. Switching the keyword at each call is mechanical and leaves the logic untouched. I am keeping the `= ""` initialisers. They are now redundant, but removing them gains nothing and adds noise across many files.

Switching to out moves one responsibility onto the callee. Before, a lookup that found nothing could simply leave the string alone, and the caller's "" stayed in place. Now the callee must assign on every path, and the callers still compare against "". The not-found branch of each CN method therefore needs a look to confirm it assigns "" and not null. If it assigned null, `null != ""` would be true, and an unknown code would clear the description box instead of going to the error path. ExisteZonasTarifas and ExisteZonasTarifasCodigo also return a bool, and their message out-parameter needs the same check.

Nothing changes around parsing. Int32.Parse still runs before the call and still throws on non-numeric text, as the existing comment notes, so that case does not reach the lookup at all. Province and locality codes are strings and are unaffected by parsing. The remaining callers in the files not listed here also need converting. A project-wide search for `ExisteCodigo(` and `ExisteZonasTarifas` followed by `ref` should find any I miss, and the compiler will flag them regardless.

Tests should pin down three things for each lookup. An existing code yields its description. An unknown code yields exactly "" (not null), so the form's existing empty check keeps routing to the error handling. The boolean-returning zone-tariff checks return the same true or false as before, with the message set accordingly.